When the banned-items action is set to "remove", players are told every banned item was removed from their inventory. Items that cannot actually be removed stay in place, though, so the message is false for them. Players should be told accurately which items were removed and be warned about any banned items they still hold, so they can act on it.

In the "remove" case, each hit is removed only if GameEventManager.GameEventSequences contains a sequence named "action_rb_" plus the item name. Items without that sequence stay in place, and removal is also skipped entirely when player is null. Afterwards a single Warn sends "Banned item(s) removed from your inventory: " with the full itemsSummary regardless of what happened. The existing comment even says the player is told they were removed when they weren't. I want to track which hits actually triggered HandleAction and split the message. The removed ones go under the "removed" text, and the rest get the same "You are holding banned item(s)" wording the default case uses.

I build each list's text from Count and ItemName rather than reusing itemsSummary, since that covers all hits. A hit whose HandleAction throws is not counted as removed, because I add it only after the call returns. With a null player, everything lands in the kept list. Each message is sent only when its list is non-empty. I'll update the comment to match. A test should cover a mix of items with and without a sequence, a null player, and a throwing action, and check which warnings appear.